Entity IDs are currently nullable, with null meaning the item has not been added yet. Every caller has to unwrap them or cast them before use, for dictionary keys, lookups, and the GetItemById calls. IDs should be plain integers, with 0 meaning "not yet added", so callers can use them directly.

BaseEntity declares ID as int?, and its comment says null means the element is not yet added. Because of that, this method builds catalogElementIdToDescriptionDict with an explicit (int) cast on catalog.ID. Without the cast, ToDictionary would infer a nullable key type. Other callers use .Value throughout: in the repository's Update and Delete, in task chain and stage ID collection, and in the department URL builder. I am making ID a non-nullable int and changing the comment to say 0 marks an entity that has not been added. An entity created from ItemAdding properties then reports 0 rather than null. Here the cast becomes redundant, so the key comes straight from catalog.ID and the dictionary type stays keyed by int.

Every .Value on ID has to go, because it no longer compiles on an int. Any "ID == null" or "ID.HasValue" checks elsewhere probably need to become comparisons with 0. Those are the easy ones to miss, and they still need a look. Tests should pin down two things. A freshly created entity should have ID equal to 0. After Add, the ID should resolve through GetItemById and read back correctly.